The asset editor's save panel lists saved assets and writes asset packages with its own copy of the same logic that the map and theme save panels also carry. That logic covers filtering enabled assets, reading their metadata, logging bad ones, building the package, cleaning up a half-written file and reporting the error. The copies drift easily, and a fix in one panel does not reach the others. The asset panel should behave exactly as before: only main assets listed with their dates, same save and failure handling. It should get this from the shared panel behaviour instead of its own copy.

Today `SaveAssetPanel.Refresh` clears the listing and walks `PackageManager.FilterAssets(UserAssetType.CustomAssetMetaData)`. It skips null, disabled and non-main assets, instantiates each `CustomAssetMetaData` and adds it with its `timeStamp` and the date shown. Failures are logged on the Serialization channel. It then pushes `GetListingItems()` into `m_SaveList` and selects the last loaded name. The save path builds a `Package` by hand with the metadata as main asset and the prefab as `"<name>_Data"`, then saves it. On an exception it deletes the package file, logs, and forwards an `IOException`. The map and theme panels repeat nearly the same loop and the same try/catch.

The base class is gaining `ListAssets(type, mainOnly, timeStamp)`, which does that loop and fills the `SaveList` list box itself. So `Refresh` here becomes a single call with `mainOnly` true and `metaData => metaData.timeStamp`. That keeps the main-asset filter, which only this panel applies; themes and maps pass false. Because `ListAssets` already assigns the items, I drop my own `m_SaveList.items` assignment. I still need `m_SaveList` afterwards to set `selectedIndex` from `FindIndexOf(m_LastLoadedName)`, and that has to run after the items are set. Calling it after `ListAssets` returns gives that order.

For saving I use the shared `SavePackage(folder, saveName, mainAssetName, fill)` that the theme panel also moves to. I only pass a delegate that adds the metadata and the `_Data` asset to the package it is handed. I expect that helper creates the package with the given main asset name, saves it to the package path, and on failure deletes the file, logs and forwards the exception, as the removed code did. That still needs a look to confirm the messages and channel match. I rely on it returning whether the package was written, so `m_LastLoadedName = saveName` is set only on success, as it is now when the catch is hit. The main asset name stays `m_LastLoadedAsset` when set, otherwise `saveName`. I move that computation out of the try block since it cannot throw and the delegate needs it. The `m_IsSaving` guard and its `finally` stay as they are; this panel does not go through the level-save coroutine path.

An alternative would be a virtual hook per panel for building metadata. But the lambda-based helpers fit the three panels' differing metadata without adding overrides, and the map panel already uses a delegate for `SaveLevelPackage`. Once the old block is gone, some usings in this file may become unused; I need to check `System.IO` in particular, since `File` and `IOException` disappear.

A test should pin down several things. Only enabled main assets are listed, each with its timestamp. A broken asset is logged and skipped without stopping the listing. The selection lands on the last loaded name after refresh. A failing save leaves no package file and leaves `m_LastLoadedName` unchanged. A successful save records the name and holds both the metadata and the `_Data` asset.